The login scene has no tests today. The harness cannot drive it against a real game server and cannot wait for the server's answers. The wanted outcome is that tests can start a server, connect, log in or register, and check what the screen shows. That includes wrong passwords, refused connections and lost connections. Login is the entry point to the game, and it has no coverage.

Today the static constructor of Level runs every class constructor in the game assembly found through typeof(TriggerText), except for types with open generic parameters. It then walks their static fields, probably so it can capture or reset static state between tests. The SmartFox client library keeps static state of its own, such as event constants and the shared connection machinery. That library lives in a separate assembly, so the constructor never touches it. I am adding that assembly, found through SmartFoxClientAPI.SFSEvent, to the same enumeration. That seems better than special-casing individual types, because whatever the field loop does should apply to the client library as well.

Login tests need to own a server and stop it on teardown, so Dispose has to become virtual for the subclass to override it and then call the base. Server replies arrive asynchronously, so a fixed "frames N" command is flaky. I want a helper that runs Host.Frame and sleeps briefly until a condition holds, capped at 500 iterations of about 10 ms each. The helper returns quietly on timeout, which leaves the following assertion to report the failure clearly. Tests should cover a correct login that reaches the main scene, a wrong password, registration, a refused port and a stopped server.